On the Stream tab, the graph in the left pane of the split view does not stay inside its pane. It sits at a fixed position beside the list of displayed values, and after layout it can spill past the pane's edges, so part of the plot is hidden or clipped. The graph should always fit within its pane, filling the space the displayed-values box leaves, whatever the window or splitter size.

Right now `grpDisplayedVals` is anchored top, bottom and left at (3, 3), and `GraphStream` is anchored on all four sides from a hard-coded location of (197, 2). Anchoring keeps those designer offsets and distances as the panel resizes, so the graph's position relies on numbers that have to agree with the group box width and the panel size. When they don't agree, its bounds end up outside `splitContainer1.Panel1`'s client area. Nudging the coordinates would only move the problem. I'd rather have the layout engine work it out: dock the group box to the left and dock the graph as Fill, and give Panel1 a padding of 3 so both keep a small margin from the edge.

Docking depends on z-order. The Fill control has to be handled last, which means it must have the lowest index, so I add `GraphStream` to Panel1's controls before `grpDisplayedVals`. I'll leave a short comment there, because the order looks arbitrary and someone could easily swap it back. The old `Location` values become irrelevant once docking takes over. The graph's `MinimumSize` sits next to `Panel1MinSize = 400`, and I still need to check how the two interact when the pane is narrow. For the test, the Stream scenario should find the `GraphStream` DataGraph and assert that its parent's `ClientRectangle` contains its `Bounds`, printing both in the failure message.